Several of the nursing-station UI test classes each carry their own private copy of the same helpers: finding a patient, showing a form or hosting a screen so its Load runs, calling a private click handler, reading a private field, reading the table a report preview shows, and closing message boxes so a fault can't block a run. The copies have already drifted. The jobs 17 tests should use the one shared set of helpers that the other test classes use, so every class closes dialogs and records their text the same way, and a fix to a helper reaches every test.

Jobs17Tests defines its own DialogCloser today. It runs a 200 ms timer, closes every modal form in Application.OpenForms and keeps only each form's caption. Next to it sit private copies of Patient, which looks the patient up through NurseHandler in ward 101. Call invokes a non-public handler with a null sender and EventArgs.Empty. Get reads a field by reflection, Host docks a screen in a 1400×900 form and shows it, and Show shows a form and pumps messages. Registered digs the DataTable out of a PreviewControl's tab page. Jobs16Tests and the opened-screen class carry near-identical versions. The shared DialogCloser and its invoke helper already exist in the common test code.

I'll delete the local copies. I'll bring the shared ones in with a static import so the call sites barely change: Call becomes Click, Get becomes Field, and Patient, Host, Show and Registered keep their names. That also lets the System.Reflection and NurseHandler usings go. I won't move Jobs17's own closer into the shared code. The shared one is the richer one: it has kept forms, a KeepWhen predicate and captured string fields, and the other classes already depend on it.

The behavioural catch is what gets closed. The shared DialogCloser closes every open form that isn't kept and doesn't match KeepWhen, not just modal ones. Jobs17 shows entry forms with Show() and hosts screens in plain forms, and neither is modal. With the shared closer as it is, the timer would close the very form under test partway through. So I'll add a small local factory that builds a DialogCloser with KeepWhen set to keep non-modal forms. Every former new DialogCloser() becomes a call to that factory. That keeps the old "message boxes only" rule.

The second catch is the recorded text. The shared closer stores each dialog as its caption, then ": ", then the non-empty private string fields joined. So the edit-permission test can no longer assert that Dialogs contains exactly "修改". It has to look for an entry that starts with "修改: ". The Assert.Empty checks on Dialogs are unaffected. The shared closer is also getting a snapshot of OpenForms taken before filtering, probably because a KeepWhen that works and closes a form would otherwise change the collection mid-enumeration, and an AnswerYes switch for the screens that confirm deletes. Jobs17 uses neither, but I should check the snapshot doesn't change which forms my predicate sees.

For the preview reads, the first-nursing sheet's preview field is printfControl1. There the shared helper probably has an overload that takes the screen and finds its preview, so that call can pass the sheet directly. I still need to confirm that overload picks the right preview control. The KF health-education sheet shows its report in printfControl2, so that test keeps passing the PreviewControl fetched with Field explicitly to the overload that takes a preview. I need to make sure Registered resolves the same tab, named by the data name, as the local copy did.

No new test is needed. The existing round-trip tests stay the check: save then reopen in FrmFirstNursingEntry, CtrlFirstNursing, CtrlPatientAdmissionNursingRecord, CtrlNeonatalNursing, FrmHealthEduEntry and FrmKFHealthEduEntry. They must still pass with empty dialog lists where they had them. The admission sheet test must still see the "修改" refusal and leave "嗜睡" in BQ_BRTZXX. If a hosted form were being closed by the timer, those tests would fail on a missing control or a stale value rather than hang. That is the outcome I'm watching for.